The font file reader in the CAD formats code is harder to read than it needs to be. The glyph scaling math is full of redundant casts, and the file-reading method calls its parameter `stepFileName`, which suggests a STEP model file rather than a font file. Please tidy this up so the intent is clear, with no change to the generated glyph geometry.

When the reader builds a character, it computes `heightScale` by casting `fontInfo.Height` to float, casting `yGrid` to float, dividing, and then casting the result to float again. It casts `xIndex` to int before multiplying by `xGrid`, and it wraps `startY * heightScale` in two float casts. Once one operand is float, C# promotes the other, so `(float)fontInfo.Height / yGrid` and `startY * heightScale` give the same float results without the extra casts. The explicit int cast on `xIndex` does nothing as long as `xIndex` is already an int or a narrower integer type, which is probably the case. I still need to confirm its declared type, because a wider type would stop compiling without the cast. I am keeping the single cast on `fontInfo.Height`. Removing it as well could turn the division into integer division if `yGrid` is an int, and that would silently truncate the scale.

`ReadFile` opens and parses a font file, so I am renaming its parameter from `stepFileName` to `fontFileName`. The parameter is local, so no callers need to change. Nothing here should change behaviour. A regression test that renders a known character and compares the transformed vertex positions before and after the cleanup would pin that down, especially the non-integer `heightScale` values.